Two tests no longer fit the suites they live in: the health bar test in PartsTests, which expects a slot per health and shield and expects a hit to take the shield first, and the bomb tutorial test in PlayTests, which expects shielded 4 and 16 plus two bombs worth 1. They pin down behaviour we don't want to keep holding the code to. Both suites should stop asserting it. Nothing unused should be left behind, so the remaining tests stay focused and keep passing.

The health bar test starts a game through the PlayWith helper. That helper calls Game.Start, gives 1000 Factrons, unlocks Health, Health2 and Shield, sets GameModes.NextToLoad to Action1 and loads the "Action" scene. The test then checks the pip pattern "111110" for which slots are shown and "111100" for which are filled, checks that ShieldPips lines up with the fifth pip, and drives Ship1 through TakeDamage. The damage calls are timed with Game.Seconds(1.8f) and Game.Seconds(1.1f), so the test depends on exact layout and on invulnerability timing. The bomb tutorial test similarly fixes the tutorial text strings and the exact shielded values and bomb values for Action3.

Rather than rewriting these assertions to match some new set of numbers, I'm dropping both tests. Their expectations are very specific, and keeping an adjusted copy would probably just re-pin details that are free to change. PlayWith appears to serve only the health bar test, so it goes as well. Before deleting it I still need to search the project for any other caller. The Near helper and the Func and Linq usages probably have other users in the file, but I should confirm there are no unused-code warnings afterwards.

The other console and part tests in PartsTests, and the bump and pickup helpers in PlayTests, stay untouched. No new test replaces these two. What matters is that both suites still build and run cleanly without them.